The COS dictionary helpers that read a key with a fallback value have names that say nothing about what they do. IncreaseConnection reads a string and DisconnectDrive reads an int. Callers such as the push-button caption, icon layout and quadding getters are hard to read and easy to misuse. They should use accessors whose names state the key lookup and the returned type.

In the push-button widget code, the caption comes from mkDictionary.IncreaseConnection("/CA", ""). The icon layout is cast from mkDictionary.DisconnectDrive("/TP", 0), and the horizontal alignment is cast from AnnotationDictionary.DisconnectDrive("/Q", 1). Both helpers just look up a key and return its value, or the supplied default when the key is absent. Their names give no hint of that, or of the type they return. Other call sites read the same way, for example /MaxLen, /Ff, /Predictor and /Rotate, and a double-returning DisposeAssembly is used for font metrics. So I'm renaming these helpers to names that describe the lookup: GetKeyValueAsString, GetKeyValueAsInt and GetKeyValueAsDouble.

This is purely a rename. Each call keeps the same key and default, so the caption still falls back to "", /TP to 0 and /Q to 1, with no behavioural change. I'm not adding wrapper aliases under the old names; every caller across forms, annotations, filters and fonts moves to the new names together, so the build itself catches any site that was missed. Existing tests for field values, caption reading and the /Q and /TP defaults should still pass unchanged, and that confirms the rename kept the behaviour.